The per-shape scoreboard scripts (X shape, insect, hexagon, the 16 board and others) are hard to read. Their locals have cryptic abbreviations such as bTMX, bTSX, hSX, sM, sS, gE and gW, and each script uses its own suffix. The 16 board even keeps its high score in a field called highScore12. Anyone changing how times or move counts are shown has to decode these names first. I want the scripts cleaned up so the names say what they hold and read the same across shapes. Nothing the player sees or has saved should change.

In scoreboardControlXshape, Start reads the best minutes, best seconds and high score from PlayerPrefs. It pads each to two digits with a leading "0" when the value is below 10 and writes them to the bestTime and highScoreText TextMesh objects. The per-frame timer code pads Minutes and Seconds the same way into gameTime. Update calls checkHighScore and stops the timer when gameOverShape reports gameEnd. checkHighScore saves a new record on a win and then repeats the same padding block. All of this works. The trouble is only the naming: bTMX, bTSX, hSX, sM, sS, gE and gW. The insect and hexagon scripts use the same shapes of names with their own suffixes (bTMI, bTMH and so on), so the same logic looks different in each file.

I'll rename the locals to descriptive names and use the same set in every shape script. The best-time pieces become bestTimeMinutesCheck and bestTimeSecondsCheck, and the padded high score becomes printString. The running clock strings become minutes and seconds, and the flags become gameEnd and gameWon. Using one vocabulary everywhere means the copies can be compared side by side, which matters because the padding block is duplicated in Start and checkHighScore in each file. I could pull that padding into a shared helper or use a format string. That is a bigger step, though, and I would rather keep this purely a rename that obviously preserves output. Deduplicating can come later once the files read alike.

In restartScoreboard, the method fetches admobController into aC and copies tryCount into ac, used only once in the comparison with tryBeforeAd. I'll inline that to GetComponent<admobController>().tryCount. Restart is not a per-frame path, so doing the lookup inside the condition costs nothing worth keeping a pair of throwaway names for. The comment tying the threshold to levelLoadShape stays as it is.

In scoreboardControl16, the field highScore12 is plainly the 16 board's record, since it is loaded from HS16. I'll rename it to highScore16 everywhere it is used, and rename the endgame flag to gameWon to match the others. One thing I must not touch is the PlayerPrefs key strings (HSX, BTSX, HS16 and the rest). The comment in the 16 script warns that renaming a key orphans stored records. Only in-memory names change, so existing saves still load.

A few spots need care. The new locals minutes and seconds differ only in case from the Minutes and Seconds fields. C# keeps them apart, but each assignment has to target the lowercase local and read from the uppercase field. gameEnd and gameWon as locals share names with gameOverShape's fields, which is harmless since those are reached through GetComponent. I still need to check that no field of the same name exists in the scoreboard classes themselves, because a local would silently shadow it. The rest of the shape scripts need the same treatment, so every variant ends up consistent.

Since behaviour should not change, a check should pin the displayed text. A best time of 3 minutes 7 seconds should still show "03:07", and a high score of 5 should show "05" while 12 shows "12". On a win that beats the stored record, the saved values and the display should update exactly as before. With a stored 0 the first win should still save, and restarting below the ad threshold should still zero the timer. Loading existing saved records should give the same numbers as before the rename.